In PurchaseHandler, the tank selection code and UpdateTankVisually use unclear local and parameter names such as iSelTnk, ii and gTankBBody. They say little about what the values hold, which makes the logic harder to read and maintain. Rename them to meaningful names that match the PlayerPrefs key they mirror and the child objects they refer to. Behaviour must stay exactly the same.

When a tank button is chosen, the selection branch reads the stored tank from PlayerPrefs under the key "iCurTank" into a local called iSelTnk. It compares that value with iSelectedTank and, if they differ, saves the new value and calls UpdateTankVisually. That method takes a parameter named ii. It loops i from 1 to 7, finds each "CarBody" + i child as gTankBBody, and activates only the body whose index equals ii. None of this is wrong. The names are the problem: iSelTnk sits right next to iSelectedTank and reads almost the same, ii says nothing, and gTankBBody looks like a typo.

I'll name the local iCurTank so it matches the PlayerPrefs key it mirrors, which keeps it clearly apart from iSelectedTank. The parameter becomes iTankId. The local inside the loop becomes gCarBody, after the "CarBody" child it holds. These are local and parameter renames only, so callers of UpdateTankVisually are unaffected; the method name and signature type stay the same. The PlayerPrefs key string must stay "iCurTank" exactly. A check only needs to confirm that selecting a different tank still saves it and shows only the matching CarBody.